Across the monster classes and some UI code, calls to the generic GetComponent<T>() are followed by a redundant "as T" cast. The generic call already returns T, so the cast is noise that clutters the attack and idle-animation setup. Remove it everywhere it appears so the code reads cleanly, with no change in behaviour.

In this monster class the attack routine gets its skill with executedSkill.GetComponent<SkillBase>() as SkillBase. The idle setup does the same thing twice with anim.GetComponent<AnimationModule>() as AnimationModule: once for the "MoveToFloat" module and once for the "MoveToResize" shadow module. The generic overload is already typed to SkillBase or AnimationModule, so the "as" cast can never change the result. A missing component still comes back as null whether or not the cast is there. Dropping the cast therefore leaves null handling and everything else as it is. Initializer still runs before DealingDamage, and PlayAnimationModule still gets the same arguments.

The same pattern is copied into Minokawa, ItemCaster, Bakunawa, BakunawaBak, Mayari, Duwende, Diwata, Manananggal and UIDragPage, and probably into other files too, so I'm cleaning them all up together rather than leaving some inconsistent. No new test is needed. The important check is that the project still compiles and the monsters attack and float as before.